The tournament ready-to-battle window has no test for the flow where a player taps a hero card to edit that team and then presses Apply without changing anything. That flow should open the team editing window and, on Apply, close it and bring the ready window back. Without a test, a regression here could go unnoticed.

The RaidContestWindowTests class already has StartContests and EndContests helpers and tests for the Loot buttons. Window 5802 is the tournament ready window and 5801 is the team editing window. I want one more Fact that opens 5802 with OpenTournamentReadyToBattleType.FromEditTeam. It takes the first shown item of the LoopListView2 under Rect_Player/ScrollView and clicks the GameButton on its third child, which is probably the hero card. Then it asserts 5801 is open.

To prove that Apply brings the ready window back, and not that it simply never closed, I hide 5802 before clicking GameButton_Apply. After that I assert 5801 is closed and 5802 is open again. The window probably needs a ConfHuman row keyed on PlayerModel.Instance.Level with a teamCost, and an INIT_TOKEN_TOURNAMENT constant, so I add those. The finally block tears down both windows so a failure cannot leak state into other tests.